The discount scheme search screen still opens its details window under an old form name. The dashboard opens the add/edit discount scheme form under its current name, so the two paths disagree. The Details menu item, the new-scheme action, a double-click on a row and Enter on a row should all open that same add/edit form. Only one copy should be open at a time, and the selected scheme's Id should still reach it through SessionState.DocumentNumber. Without this, scheme editing from search is at odds with the rest of the renamed screens.

Today four handlers in DiscountSchemeSearchForm each check DiscountSchemeDetailsForm.Visible and, when it is False, call DiscountSchemeDetailsForm.Show(Me). These are DetailsMenuItem_Click, the new-scheme handler, DataGrid_CellDoubleClick and the Enter-key handler. The double-click and Enter paths first read the Id from Cells(8) of the current row into _selectedId and copy it into SessionState.DocumentNumber. Elsewhere the form names are being made consistent: the dashboard now opens DiscountSchemeSearchForm and AddDiscountSchemeForm. The details name used here probably no longer matches the form that does the add/edit work, so the search screen has to follow.

I am pointing all four handlers at AddDiscountSchemeForm and keeping each Visible guard and each Show(Me) owner exactly as they are. I considered keeping a thin form or alias under the old name that forwards to the new one, but that would leave two names for one screen, which is what the wider rename is trying to end. A direct swap also keeps the guard and the Show call on the same default instance. If they pointed at different names, the one-at-a-time check would stop working.

The surrounding conditions stay as they are. Double-click does nothing on column 0, and Enter only acts when RowIndex >= 0 and then sets e.Handled. The new-scheme handler still clears _selectedId after its early Exit Sub check, but it does not set SessionState.DocumentNumber. Whether the add form handles a stale value there still needs a look. Any remaining references to the old form name in other files need a search too. A test should open the form from each of the four entry points and confirm the target form appears with the expected DocumentNumber. It should also confirm that a second trigger while the form is visible does not show it again.